When an SMTP server sends a multi-line reply in separate packets, Send reads only the first part and treats it as the whole reply. For example, the EHLO reply "250-localhost" is followed a moment later by "250 AUTH PLAIN". The client then falls out of step with the server and the send fails. Send should read each reply through to its final line, however the reply arrives on the network.

The reply reader in the mail class loops over reads from `ns` into a memory stream. It stops as soon as `ns.DataAvailable` is false. That only works when the server's whole reply is already buffered. A multi-line reply uses "250-" continuation lines and a final line with a space after the code. If the final line arrives later, the reader returns early. The next command then gets the rest of the previous reply as its answer. I want to keep reading until the buffered text ends with a complete final line: three digits, then something other than a hyphen, then the line end. I will check this with a regex over the decoded buffer, anchored at the start or after a newline. I keep `DataAvailable` as the other loop condition, so anything already waiting still gets drained. The read timeout and the "999" path still need a look, so that a silent server does not make the loop spin forever.

The test runs a fake server on a loopback `TcpListener`. It writes "250-localhost", sleeps, then writes "250 AUTH PLAIN", and it replies to each later command with 235 and 221. It asserts that `Send` returns 0 in Test mode. Before the fix, the split EHLO reply would throw the exchange out of step and the send would not succeed.